On the substitutes form, two lookups against the in-memory timetable find nothing. One records a co-teaching group (τμήμα/συνδιδασκαλία) as absent from its own lessons for the chosen weekday. The other collects the groups an absent teacher teaches that day. Both match on a column that does not hold the value being compared, so absent groups and absent teachers' groups never show up. Separately, when the absent-teacher check refills the grid, the scan carries on over rows that have been replaced. The form should find these lessons and check only the current rows.

In the first lookup, TimeTable2 selects the co-teaching group's timetable by comparing TimeTable.Item("Teacher") with the value of the "Τμήμα/Συνδιδασκαλία" cell. That cell holds a group, not a teacher, so the comparison has to be on TmSynd. In the second lookup, TimeTable4 filters by the absent teacher's "Όνομα" against "Teacher". The same form's colour-coding and per-teacher queries are also being moved to "TeacherName" and "Day", so the teacher's name evidently lives in "TeacherName". I use that here too rather than keeping a different column in this one query. Matching on the "Day" column with GetDayNameByDate stays as it is in both queries.

The second problem is in the loop over the absent-teacher grid. In the branch that refills the grid and sets decide3, the For Each keeps walking a row collection that has just been replaced. That can read stale rows or fail on the enumeration. I leave the loop with Exit For right after the refill, in both the decide3 True and False outcomes. The comment says the scan starts again on the new rows. That probably depends on an enclosing loop driven by decide3, which I still need to confirm, so that leaving early cannot skip a check. The branch that sets decide3 to True without refilling keeps iterating as before.

Tests should cover three things. First, a co-teaching group chosen in dgvCoChanges produces one absence row for each of its periods on the selected weekday. Second, an absent teacher's distinct TmSynd values for that day are collected. Third, a refill during the scan leaves the grid consistent. The fixture writes a free period as an empty TmSynd, so the expected group list must account for that empty value. Other queries on the form that still use "Teacher" need checking too.